The DbEditForm windows opened during export and import are never disposed once the user finishes with them. Each run therefore leaves window handles and other resources behind inside the Revit session. Those resources should be released reliably when the dialog closes, including when an exception occurs.

Two places create a DbEditForm and keep it in a local variable. One is in the export path inside the block that reads m_TableInfoSet.Count. The other is DoImportForm, which builds the form from the imported DataSet. Neither place disposes the form. A WinForms form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. In a long-lived host like Revit, repeated exports and imports add up. A thrown exception would also skip any manual cleanup.

The smallest fix is a C# 8 using declaration on each local. This disposes the form at the end of the enclosing scope without adding braces or reindenting the logic that follows. It assumes the project's language version supports that syntax, which I still need to confirm. I also need to check that no code reads the form's state after the scope ends, and that the form is not handed to anything that outlives the method. DoImportForm returns selectedTables, which is probably a plain list rather than something the form owns. If so, it stays valid after disposal.